The deposit screens give their address-book inner list an entity-name tag, and today that tag comes from the enum value `Enums.EntityName.Deposit`. That tag can drift from the actual `Deposit` entity type. It should follow the entity type itself. Imports these view models no longer use should also be dropped.

Today the deposit view model builds `AddressBooksInnerEditableListViewModel` lazily. It passes `Model.Entity.AddressBooks` and the form's `DbContext`, so address edits are tracked in the same context that Save uses. The third argument is `Enums.EntityName.Deposit.ToString()`. That tag depends on a separate enum member whose name only happens to match the entity class. I'd rather pass `nameof(Database.Deposit)`, which is checked at compile time and follows the type if it is ever renamed. This is only the same string as before if the enum member is spelled exactly `Deposit`. That looks likely, but I'll confirm it.

The sibling deposit view model builds the same list the same way, so I change it in the same way. In both files the usings for ComboBoxs, Lists and Queries appear unused. I'll remove them, and I'll check that the build still compiles without them. A test should confirm that the inner list still gets the tag "Deposit" and shows the entity's address books.